Every EventCenter call across the DDZ code casts its enum event ID to int, as in `(int)ENUM.EventCenterMsg.…`. This is noisy and easy to get wrong. Callers should be able to pass the enum value itself when registering, unregistering or sending, while event routing stays exactly as it is.

Today every EventCenter.Instance.Register, Unregister and SendEvent call site casts the enum member to int before passing it. This happens here in OnEnable and OnDisable for 情景模式结算页面更新牌背, and elsewhere with GameEvent, DDZTable, MGEventID, DXXYGEvent, EventId and EventLogicId. The cast is boilerplate. It also lets any integer through with no hint of which enum was meant. The fix at the call sites is to drop the cast and pass the enum directly. EventCenter probably needs an overload or generic signature that takes an Enum and converts it to the same int key, but I still need to confirm how it does that.

The key invariant is that keys stay identical. Register and Unregister must resolve to the same key, or handlers leak or never get removed. The enable/disable pairing and the comments about disabled cards missing back changes stay as they are. Extra arguments such as the int guide value and the "item" string must still go through SendEvent unchanged. All the other files need the same edit. A test should check that a listener registered with the enum fires on SendEvent with the same enum, and stops firing after Unregister.